The Player's "call" command is hard to use for things a real user taps. A TARGET can only be a component type or Type:ObjectName. Many buttons share a generic object name and are known only by the label they show, so there is no way to reach the one you mean. A button's listener can also be wired in the inspector to a prefab that no component holds in a field, and such a call cannot be reproduced. Scripted sessions should be able to press buttons by their visible text and pass such prefabs, just as a tap does.

Right now Find runs one FirstOrDefault over every component on the live objects. That match needs the type name to equal the first part of TARGET and, when a second part exists, the GameObject name to equal it exactly. Nothing else identifies a component. When several buttons of one type sit under objects with the same name, only the first is reachable. Argument conversion has a similar gap: a GameObject argument resolves only from a field of the target component. A prefab that the inspector wires straight into a listener has no field to come from.

I'll split Find into two steps. First it gathers the candidates of the named type. With no second part it returns the first candidate, which keeps today's behaviour. With a second part it still prefers an exact object-name match. Only if none exists does it fall back to the first candidate whose object or children carry a Text reading that label. Keeping the name first means existing scripts keep resolving the same components, and a label that happens to match an object name doesn't change anything. The label lookup uses GetComponentsInChildren<Text>() without includeInactive, so hidden labels probably don't count. That seems right for "what the user sees". Matching is exact, with no trimming or case folding.

For arguments, after the field lookup and before the "null" literal, a text naming a key of Placeholders.PrefabComponents yields Placeholders.Prefab(text) when the parameter type is GameObject. Placeholders needs its table widened with the browser, detail, filter and design prefabs so those names resolve. Tests should cover three things: Type:Label reaching a button whose child Text shows the label; a same-named object still winning over a labelled one; and a GameObject argument naming a registered prefab receiving that prefab.